A practice game started from the play menu's Practice page never hands its result back to the page flow. When the game ends, the server does not receive the play time, and the game-over button does not lead back to the Practice page. The game-mode marker that the pages set also stays behind. I want a page-started game to report its result when it ends, clear that state, and let game over return the player to the Practice page. I also want test coverage for this and for the Group Challenge tab, which should list the server's rooms and open one when it is clicked.

When a game ends, gameFramework turns on plGameOverButton and calls plManager.SubmitScore(score) inside its existing branch. Nothing in that end-of-game path tells PLController that the game has finished, even when the game was launched from its pages. Those games are marked by the "GAMEMODE" PlayerPrefs key, so I check for that key at the same point and call PLController.Instance.EndGame(score). I keep this separate from the existing plManager branch so neither flow depends on the other. I still need to confirm that EndGame submits the time, deletes "GAMEMODE", and sets up the route back to the Practice page, because the new test asserts that the key is gone once the game-over button appears.

The page tests and GameTests each set PL_SERVER_URL, load scene.txt and tick one frame in the same test process. PLEngine exists once per process, so every scene load probably adds its handlers again to the same delegate fields. That is tolerable for a single test. A full flow like this one, which goes from sign-up to the play menu to a game and back, would probably fire handlers several times. A fresh PLEngine per test is not possible, and adding a reset API to PLEngine only for tests seems wrong. Instead I write one shared test helper. It sets the URL, cuts every delegate field on PLEngine.Instance back to the first entry of its invocation list, skipping null fields, and then loads the scene and ticks. Both fixtures call it with their own port.

The Group Challenge test waits up to 20 seconds for the index text "1 / 1". It then checks that Room1 is named "Group of 3" and that Room2 shows "0/5". After clicking Room2 it expects the room page to read "Group of 5", which probably depends on the rooms the test server provides. The practice test presses no key and skips the opening. It waits up to 60 seconds for three ants to pass and BraneVioGameOverButton to appear, then asserts that "GAMEMODE" is cleared. Finally it clicks the button and expects the Practice page to come back.